Two bugs affect the wrapper's report helpers. Asking for "allPoliciesExt" crashes with a null reference when the policies report returns nothing, and the "client_alt" and other client table branches query the wrong dataset. An empty or failed report should give back an empty or null result, and each table name should read its own dataset.

In the "allPoliciesExt" case, resultTable comes from getSupportingData(SupportingData.Policies). That call gives null when the reply is an error. The code then adds the "product" and "data" columns straight away, before the existing null-and-row-count check, so a failed report throws instead of falling through. I'll make both Columns.Add calls null-conditional. The later check already guards everything else. I'd rather not move the column adds inside the if, because then an empty but non-null table would lose its columns, and callers probably expect them.

In the second method, the ternary is backwards: "client_alt" queries SupportingData.Clients and every other valid tablename queries Domain. I'll swap the two branches. The null return on clientlistTable stays as it is. A test should check that a null Policies reply does not throw for "allPoliciesExt", and that "client_alt" requests the Domain dataset id while the other names request the Clients one.